Updating a mesh's vertex topology or naked-vertex data on the GPU can throw a null reference exception on the first update, before any device buffers exist. Repeated calls to UpdateVertexTopology also allocate fresh device buffers without releasing the old ones, so GPU memory grows with every update. These update paths should work on a freshly constructed object and should not leak accelerator memory.

Right now the naked-vertex update calls Dispose on deviceNakedVertices before reallocating it, and UpdateVertexTopologyData does the same for deviceConnectedVertices and deviceConnectedVertexCounts. If nothing was allocated yet, those fields are null and Dispose throws. UpdateVertexTopology has the opposite problem: it never disposes anything and just overwrites deviceConnectedVertices and deviceConnectedVertexCounts. Any buffer it replaces is orphaned until the finalizer or accelerator teardown, which is a real leak on a GPU.

The fix I want is the same in all three places: dispose the old buffer with a null-conditional call, then allocate the new one. This covers the first call and any later call with one shape of code, and I'd rather do that than add initialization flags or allocate placeholder buffers in the constructor. UpdateVertexTopology and UpdateVertexTopologyData end up doing the same work, so merging them is tempting, but callers may use both names, so I'll keep both for now. A test should call each update method on a new instance without throwing, then call it several times in a row and check the old buffers are disposed and the new ones match the host data.